Several test classes each build their own copy of the same UI fixtures. WorldMapTests, StoryTests and ResultCameraTests each have their own dialogue box with its TalkSystem and speaker panels, city hp bar and unit list. The copies have drifted apart. Children get different names, there are 40 unit sprites in one and 30 in another, and StoryTests wires the TalkEvent2 story object up differently from the world map. Whenever a scene script reads one more child, every copy has to be fixed. I want one shared definition of each fixture on the common test base, so all these tests exercise the same hierarchy.

Today each test class carries private builders. WorldMapTests has Bar and Dialogue. StoryTests has MakeTalk, written with raw new GameObject and SetParent calls. ResultCameraTests has ResultPanel and Fill. They describe the same objects the game scripts index by child position. A TalkSystem has two ChatSystem panels, each holding portrait, frame, name, line and next button at index 4. An ImageFill has a trailing Image+ImageFill at child 0 (whose own child 0 is the fill) and a Text at child 1. A UnitZip has a title at 0 and a hidden small-monsters row at 1 with contents beneath, plus a slot prefab. Because the scripts read positions and not names, the copies still agree on order, but they differ in detail. For example, StoryTests deactivates each speaker panel, while WorldMapTests leaves them active under a hidden TalkSystem. The world map's dialogue also has no Hidden-based layout. Either variant could quietly stop matching what TalkSystem expects.

I'll move one version of each into GameTest as internal static helpers. MakeTalk keeps StoryTests' shape because it is the most complete: a hidden box, two hidden-by-default panels built from the Image, Image, Text, Text, Button list, btn taken from child 4, Sprites(11, "Face"), and TextSave and Skip as children of the owner. It also keeps the params Type[] so older per-event scripts can still be added to the TextSave object. Dialogue builds the canvas with a GraphicRaycaster, the TalkEvent2, MakeTalk under it, the JoyStick_UI and a hidden EndingImage. That gives StoryTests' MakeStory a GraphicRaycaster on its canvas, which it lacks now. CityHp keeps the "CityHp" name with the Trail/Fill layout. UnitList builds the slot prefab with level (icon, text), name (text), bar, damage, and hidden LevelUp and Dead badges, then the zip's title text and the hidden SmallMonsters row with Contents, and uses Sprites(40, "Unit").

The alternative is a shared fixture class or builder object. These are plain static factories that need only the existing UI, Txt, Child, Hidden, Asset and Sprites helpers, so putting them on the base class is the smallest step and every test class can see them without extra plumbing. I'll write them with the base helpers and not with raw GameObject construction, so that RectTransforms and the hidden states stay consistent.

There are edge cases to settle. Using Hidden for the panels and box means their active state must match what the tests assert after talks start. The StoryTests version deactivated each panel explicitly, and I need to check that Hidden gives the same result. ResultCameraTests used 30 unit sprites. Going to 40 only helps if a mission references higher unit indices, but any test that counted sprites would need a look. MakeStory still has to create the TutoHand after Dialogue, inside PlayerLoop.Load.

The callers need updating. WorldMapTests uses CityHp, UnitList and the shared Dialogue, and ResultCameraTests drops ResultPanel and Fill for the shared helpers. Then I'll run the existing world map, story and result tests unchanged. They should pin down that the panels' faces and lines, the Skip button, the hp text and the trailing fill, and the unit slots' level, name and badges all still read correctly through the single shared hierarchy.